The study-settings helpers in HelperUtility do not build. Every Setting… method that fills the input panel ends by choosing the sub-graph radio button in groupBoxSubGraph from the caller's SGNo. The compiler rejects how that last call is written, and the same call appears in several files. I want the helpers to compile again while behaving exactly as before: the same inputs, colours and output grid entries, the same order of steps, and the same radio button chosen for each SGNo. Until this is fixed the study selection dialog cannot be built or used.

Every Setting… method in this file, such as SettingForSignalBollFast, SettingForAndingSignals, SettingForPSar, SettingForSwing, SettingForHelkinAshi, SettingForSuperTrend, SettingForAroonOsc, SettingForRSIUpDwnAvg, SettingForWilliamPcntR, SettingForROCP, SettingForQStick and SettingForCommChnlInd, works the same way. It fills the InputPanel controls, inserts an up colour and a down colour into colorPicker1 at indexes 0 and 1, and sets SelectedIndex to 0. Half of them then call AddOutPutToInputTypeGrid(OType, OSelect). Each one ends by choosing the sub-graph through this.SetRadioButtonByIndex(this.InputPanel.groupBoxSubGraph, SGNo). A few, such as SettingForAroonOsc, SettingForWilliamPcntR and SettingForCommChnlInd, also show groupBox3 and fill textBoxOB and textBoxOS before that call.

The build fails on that final call. SetRadioButtonByIndex only acts on the group box and the index it is given and needs nothing from the instance, so it is, or is being made, a static helper. C# does not allow a static member to be called through an instance reference. Writing this.SetRadioButtonByIndex is therefore an error at every call site, not a warning. The other helper files have the same pattern, each with its own list of Setting… methods, and they fail the same way.

The fix with the least risk is to drop the this. qualifier and call SetRadioButtonByIndex unqualified, keeping the arguments and their position unchanged. I could instead make the helper an instance method again, but a method that touches no instance state has no reason to be one. Making it static also lets the helper be shared without an object. A third option is to qualify the call with the class name. That would work, but it is noisier, and an unqualified call inside the same partial class resolves just as well. Each call stays in the same place, after the colours and after AddOutPutToInputTypeGrid where that is called, so the order the comments in the other files describe is kept.

The one case I need to check is whether another instance overload named SetRadioButtonByIndex exists anywhere in the class. If one does, the unqualified call could bind to a different method than intended, so I will look at every declaration of that name before relying on overload resolution. The parameter is spelled SGno in one method in another file and SGNo everywhere else. That is only the local name, and each call must keep passing its own method's parameter.

The same edit has to reach every helper file that still uses this.SetRadioButtonByIndex, including the ones for the daily high and low studies and the colour variants. Anything left behind will keep the build broken. Fixing the build may also surface other errors that need their own fixes. One call site in the study dispatcher names SettingForMelnonex_HLV, which is probably not a method that exists; the call that exists is SettingForMelnonexVolume. The study records probably need char accessors for CodeName and Password, which the study windows and files read as characters.

The main test is a clean build. After that, a test should build a panel through several Setting… methods with different SGNo values and check three things. The radio button at that index in groupBoxSubGraph is the one checked. colorPicker1 still holds the two colours with index 0 selected. The output grid received the OType and OSelect that were passed.